Many files in the EntityCache business layer carry stale using directives that import namespaces the file never uses. This clutters the code, hides real dependencies, and can make unqualified names like Utilities ambiguous. Only the imports each file actually needs should remain, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: the accounting KhazaneCodingSystem and Service namespaces, the PacketParser Blockade and DbSanad repository namespaces, the Sal.PardakhtMali reports, and PacketParser.Enums, Interface and Models. Still in use are the Accounting and Cheque business namespaces, Core, Entities, Newtonsoft.Json, the PacketParser BusinessLayer, DefaultsCoding, Entities and Interfaces namespaces, and Serilog. I'll drop the unused ones. Removing imports doesn't change runtime behaviour, but each removal is safe only if no type from that namespace is referenced, including extension methods, which are easy to overlook. I still need to check for those.

The same cleanup runs across sibling files. There, bare Utilities calls become PacketParser.Utilities, presumably to stay unambiguous once the imports are trimmed. If this file calls Utilities, it probably needs the same treatment. The test is a clean build with no new ambiguity or missing-type errors, plus the existing tests passing unchanged.